In the scan workspace view model, the code that reads the `EnabledSteps` setting stores the parsed flags in a local named `csrv`, and the name says nothing about what it holds. Other files have similar opaque names. The variable should have a descriptive name so the step-filtering logic reads clearly, with no change in behaviour.

When `EnabledSteps` is present and parses as an int, `ScanWorkspaceViewModel` casts it to `Domain.Enums.ImageProcessingStep` and keeps it in `csrv`. It then checks `HasFlag` for `Denoise`, `Sharpen` and `AdaptiveContrast` and ORs each into `steps`. `AdaptiveContrast` goes through an extra `IsColorProfile()` branch. The logic is fine, but `csrv` gives no hint that it is the set of enabled steps from the saved settings. That makes the method harder to read next to the `steps` accumulator it feeds.

I'll rename the local to `enabledSteps` at its declaration and at all three `HasFlag` calls. I'm keeping the cast, the flag checks and the color-profile branch exactly as they are. It's a local inside one method, so nothing outside depends on it. The same cleanup covers `CreateDillItem` becoming `CreateProjectItem` with its call site, `dopb`, and `twos`/`winter` in the overlay blend. The build is the main check. Existing tests for step parsing should still pass unchanged.